The names in the menu-state and order-status enums no longer say what they mean. The search fragment speaks of Category, Group and Favourite, but those are really the three quick-menu sections. Search is the search section. None is the state where no menu is open. QuickMenu is the fallback quick section. The order-status enums have the same problem, where "None" can mean a free table or an item that is added but not yet sent. Please rename these states so each one describes what it stands for, and keep the app's behaviour exactly as it is today.

In this fragment, the search code branches on `ViewModel.MenuState` in several places. When search closes through the back path, the close-button path, or the footer-collapse path, it checks whether the state is Category, Group or Favourite. If so, it sets `QuickMenuBarVisible` back to true. Opening search saves `LastMenuState`, then sets the state to Search twice. The `CleanSearchIfNeededMessage` subscription and the amount-dialog path clean search only when the state is Search. Restoring after search falls back to QuickMenu when `LastMenuState` is None. The hide path sets the state to None before its own quick-bar check.

The problem is naming, not logic. Category, Group and Favourite are used here only as the three tabs of the quick menu bar. The code never treats them as a category or a group in the domain sense. None is overloaded across the app, and the converters use None for a free table and for an unsent order item. A reader of the restore line cannot tell what "None" or "QuickMenu" mean without tracing the view model.

I am renaming the enum members rather than adding helpers or comments. Three-way comparisons like `MenuState == Category || Group || Favourite` repeat four times in this file. A helper such as an "is quick section" check would read better. But that changes the structure while the aim is only to rename, so I keep the comparisons as they are and only change the names:
- the three quick states become `QuickFirstSection`, `QuickSecondSection` and `QuickThirdSection`;
- Search becomes `SearchSection`;
- None becomes `Collapsed`.

The fallback in the restore path now targets `QuickFirstSection` where it used QuickMenu. I need to confirm in the enum and the view model that QuickMenu and the first quick section really are the same state. If QuickMenu carried separate meaning somewhere, this is the one spot where a rename could change behaviour. The comments that mention None in this file get updated to say Collapsed so they match the code.

The same renaming applies to the order enums used by the converters:
- for `OrderItemStatusInternal`, None, OnKitchen, Cooking and Ready become `Added`, `PrintedNotCooking`, `CookingStarted` and `CookingCompleted`;
- for `OrderStatusVisual`, None, IsNotPrinted, WaitingForCooking, IsReadyToServe and Served become `Free`, `HasNotPrintedProducts`, `AllProductsPrinted`, `HasCompletedProducts` and `AllProductsServed`.

`IsTakenToCooking` and `IsPrintedOnBar` keep their names. The converter switch statements keep the same drawables, strings and fall-through defaults. The enum definitions, the view models that set `MenuState`, and any mapping from server DTOs still need a look. Any place that serializes these enums by name or by numeric value matters most. If values are persisted or compared to API integers, the underlying numbers must not shift, so I keep the declaration order and explicit values unchanged.

The edge cases are the defaults. For menu state, the restore path depends on `Collapsed` being the value that `LastMenuState` holds when nothing was saved. So wherever `LastMenuState` is initialised or reset, the code must use the renamed member. For the converters, unknown values still fall back to the served drawables, and the status label falls back to an empty string. A missed rename would fail to compile rather than silently change behaviour, which makes this refactor fairly safe to do mechanically.

A test should pin the restore behaviour first. When `LastMenuState` is `Collapsed`, closing search should land on `QuickFirstSection`. Otherwise it should return to the saved state. Entering search should leave the state as `SearchSection`. For the converters, a table-driven test should map each renamed status to the same drawable resource or translation key as before. It should also check that `Added` hides the status visibility and picks the decrement icon.